The generic XML load and save helpers in MelteVo.Tools close their reader or file stream only when deserialization or serialization succeeds. If that throws, the settings file stays open and locked. Later reads or writes of it then fail. The file handle should be released on every path.

The load helper builds a path from Application.StartupPath and the type name, opens a StreamReader, deserializes, then calls Close before returning. The save helper does the same with File.Create and a FileStream. In both, Close is an ordinary statement after the serializer call. An exception from a malformed or mismatched XML file, or from a write error, skips it, and the handle stays open until finalization. A try/finally would fix this, but a using block is shorter and covers both the success and the exception path. The serializer setup and the path building stay as they are.

I am making the same change to the FrmInputDialog instances in the reset code, so those forms are disposed after ShowDialog. A test should load a corrupt XML file, catch the exception, and then confirm the same file can be overwritten or deleted right away.